Several constants in the GUI view code are used for things that have nothing to do with their names. The angle-unwrapping loops use InstallDegreeMax as a full turn. The auto-zone rounding helpers round to multiples of AutoZoneFrontHalfAngleDegree as if it were a length step. This only works while the two values happen to line up. Anyone tuning the install range or the zone half-angle would quietly break angle wrapping and zone rounding. The code should state its real intent, so each value can change on its own without side effects.

Right now the frame-index lookup unwraps requestedScreenDegree to within 180 of frameCenterDegree by adding or subtracting InstallDegreeMax. The comment even admits that this constant is standing in for one full turn. A full turn is always 360, no matter what install range the product allows, so I'll write 360.0 directly. That keeps the ±180 unwrap correct even if InstallDegreeMax is later narrowed or widened. The loop bounds stay the same: greater than 180 and less than -180.

The same mix-up shows up in RoundAutoZoneInwardMin and RoundAutoZoneInwardMax, and in the TryCreateAutoZoneSafeRect summary. They divide and multiply by AutoZoneFrontHalfAngleDegree to snap millimetre edges to a grid, which makes an angle double as a distance unit. I'm adding a dedicated AutoZoneRoundUnit and pointing these helpers at it. The Ceiling and Floor calls and the 0.0001 tolerance stay unchanged, so the rectangle still only shrinks inward. AutoZoneRoundUnit has to keep the same value the old constant had, so the rounding results don't move. I could keep the name and just add a comment, but that leaves the coupling in place.

This file isn't the only place with the pattern. The other angle normalizer, the snap-to-10 helper and the free-space and visibility grid cell sizing all need the same treatment. So do the live-view step check, and the zone handle and minimum-size literals, which belong in their own constants. A test should check that an angle near ±180 unwraps to the same index as before. It should also check that, for example, 100.00005 still rounds to 100 with a step of 50, and that a rectangle that rounds down to no width or depth still fails.